Copying the command collection into an array sized to its Count, through either the typed CopyTo or ICollection.CopyTo, fails or copies more than the collection holds. Both overloads should copy exactly the commands currently stored, starting at the given index, as the collection contract expects.

mCommands is the backing array, and mCount tracks how many slots are in use. Both CopyTo overloads call mCommands.CopyTo, which copies the whole backing array, spare capacity included. A caller who allocates an array of Count elements gets an exception because the destination is too short. A caller with a larger array gets trailing null entries. The fix is to copy only the first mCount elements with System.Array.Copy, from source offset 0 to the caller's index. That keeps the collection's existing checks for a null destination, a bad index or a too-short target. I am not writing a manual loop, because it would lose those checks and the type conversion that ICollection.CopyTo relies on.

While I'm here, the selection-stack code reads mCommands[index] directly. I am routing it through GetCommand(index) so this element access goes through one accessor instead of touching the raw array. I still need to check what GetCommand does when the index is out of range.

Tests should cover: copying into an array of exactly Count length, copying at a non-zero offset, an empty collection, and a collection whose capacity is larger than its count. Each test should confirm that no extra slots are written.